The web interface no longer matches the updated database access layer, so database-kind checks fail to compile or pick the wrong path. SQL Server and OLE DB connections must be recognised again, and the `dateTime('...')` date literal form should apply to the database that actually accepts it.

Right now the primary-key check sets `_havePrimaryInfo` to false unless `curDBKind` is Oracle, SqlServer, Informix or Access. The date-literal helper wraps values in `#...#` for OleDB and in `dateTime('...')` for MySql. The database kind enumeration these checks compare against now spells its members `SQLServer` and `OLEDB`, so the old names no longer line up. The other data-access code is moving to the new log tables and error-type names at the same time, so this file has to follow the same layer. I'll switch to the new spellings and keep the same set of kinds in the primary-info check.

The MySql branch is a real mismatch, not just a spelling issue. `dateTime('...')` is SQLite's date function, so that branch belongs to SQLite. I'll map it there instead of keeping a MySql case that would emit syntax MySQL probably rejects. MySQL then falls through to whatever later branch or default applies, and that still needs a look. A test should check the head and end strings for OLE DB and SQLite, and that SQL Server still keeps its primary-key info.